In VersionAPI's 404 handling, the pattern variable that holds the parsed error Title is called `details`. That name suggests the error's detail text rather than its title, which makes the switch and the error message harder to read. The variable should be named for what it holds, with behaviour unchanged.

The 404 branch reads the error body with ReadAsErrorResponseBodyAsync and matches `{ Title: string details }`. It then switches on that variable over "Changelog Format Unavailable" and "Version Not Found", and the default case puts it into the ClientFailureException message. The comment above the branch already says the switch is on the error Title. Only the variable name says "details", which hints at a different field of the error body. I rename it to `title` in the pattern, the switch and the default message. This is purely cosmetic: same pattern, same cases, same exception text apart from the interpolated identifier, and the interpolated value does not change.

This is part of a wider pass that gives misleading local names clearer ones in nearby code (`uuid` to `code`, `body` to `response`, `markdownUwUs` to `markdownProperties`). No other call sites depend on a pattern-local variable. Existing tests for the 404 paths should pass unchanged. It is worth confirming that one asserts the default message still contains the unknown title.